The test that checks the shipped pressure, grip-distance and moment tables samples only a few sizes: FLSH-25, GCKW-16, and FFLD 04H and 50H. A missing table for any other size the screen offers would go unnoticed until a user picks that size. The check should cover every size the screen builds for FLSH, GCKW and FFLD, including the FFLD sizes with and without H. While doing this, the judgement and force-estimate cases that add nothing should be trimmed so each remaining case guards something distinct.

Today ShippedTablesCoverTheScreensNames is a theory with four rows: FLSH-25, GCKW-16, FFLD-04H and FFLD-50H. For each row it asserts that Pressdata returns 11 rows. For GCKW it asserts that the grip-distance and MomentData resources read as null. For the others it asserts a non-empty GripDist and five Momentdata rows. It also asserts that a made-up "_99" pressure table reads as null. So it proves the naming scheme works for a handful of sizes, but not that every size the screen can build has its tables in the library.

I want the test to walk the real size lists. Those are FLSH and GCKW 16, 20 and 25, and FFLD 04H, 08, 12H, 30, 30H, 50 and 50H, which follow the H rules of the size handler. I could add more InlineData rows, but that spreads one list over many lines and invites gaps. A single Fact holding a dictionary from model to sizes reads like the screen's own list and is easy to extend. Every size must give 11 pressure rows. Every non-GCKW size must give a non-empty grip-distance table and five moment rows, keyed as model plus "-" plus size. GCKW reads only its pressure table, so its grip and moment checks are skipped rather than asserted null.

The negative assertions go. The "_99" null read and the GCKW nulls only show that an absent resource reads as null. They do not show that shipped names line up with what the screen builds, and that is the point of this test. The comment on the old test says a missing table makes ReadPressCsv warn and makes GetCsvData clear model_flag. If that behaviour needs guarding, it probably belongs in a test of those methods, and I still need to look whether one exists.

I am also pruning cases that repeat others. In the judgement theory, GripH 20 passing adds little next to the failing GripH 30 case. That case pins the limit of 26.25 mm at L 15 and 70 %, so the comment moves onto it. In PressingForceEstimateFollowsRateAndGripPoint, the 100 % near-point case only reads the 40 N table value. The 70 % case already covers the near-point path and the interpolation from 14 N at 40 % to 40 N at 100 %, and the 50 mm case still exercises 100 % with the 20/50 scale. Its comment gains the "within 20 mm" note.

The new test should pin exact counts, 11 pressure rows and 5 moment rows, for every listed size. That way a table renamed or dropped from the resources fails at once, though the assertions in the loop carry no message naming the model and size. Sibling test files get similar trimming of redundant cases, so the suite stays consistent.